Tests that answer modal dialogs automatically sometimes hang. A dialog can be answered before its modal loop starts, and then it stays open. Every dialog should be answered reliably. Tests also need a simple way to read the text a message box shows.

Right now the timer tick looks at each visible modal form and answers it only the first time it appears, because `answered.Add(form)` gates the whole block. If the tick runs after the form becomes visible but before the modal loop begins, the result I set is reset to None when that loop starts. The form is never answered again, so the test hangs. To fix this, I choose which forms to answer by `form.DialogResult == DialogResult.None` and no longer by whether I have seen them. A reset dialog then gets answered on a later tick. I still use `answered` so each caption is recorded only once.

The catch is that an answer callback may now run twice for the same dialog. Callbacks have to tolerate that. Unchecking items in a checked list twice, as the custom patch test does, is harmless. A callback that returns None leaves the form open, and it gets called on every tick. For message boxes, I add an accessor that reads the `msgbox_text` field through `Get<string>`. The patch tests should pin down that the Cancel and OK answers reach their dialogs and that each caption is reported once.